In the Sage Murano connector's settings window, editing the server name (for example, deleting its last character and typing it again) replaces the saved SQL login with "logic". Saving then stores the wrong login. The login the user has, or had, should stay as it is.

In the settings form, EnableCtrls fills loginTextBox with "logic" whenever the settings object it receives is null or has an empty SQLServerName. The comment I am about to write says the fresh settings that the server name's edits and the test button pass have no server name. If so, every keystroke in the server box reaches that branch and overwrites a login the user already has. I'll keep the default for a truly new setup but apply it only while the login box is empty. Then an existing or typed login survives. I am not changing how those callers build the settings, because the prefill is the only place that touches the login.

The test opens GeneralSettingsForm on an account whose stored login is "sa". It deletes and retypes the last server character, sets the password to "w", invokes butOK_Click, and checks that the stored login and password are "sa" and "w". The account's row is reset afterwards to "sa"/"x" so other tests are unaffected.